The UI tests keep spelling out, inline, the same steps to sign in at frmLogin as alice and to let the main window close the way a confirmed exit does. The same few lines are copied across StartTests, MainTests and the UI base class's cleanup, so they have to stay in step by hand. I want each of these actions written once and reused, so the tests read shorter and change in one place.

In StartTests the test that runs modMain.Main builds a login reply that fills txtLogin and txtPassword and clicks btnOk. Its closeMain reply sets blnExitForm and blnCloseApp through Field before closing frmMain. The UI base class repeats the flag pair in its teardown loop over Application.OpenForms. MainTests repeats the sign-in lambda for the tray double-click. My plan is to put two shared members on UI next to Answer. SignIn(user, password) returns a Reply for frmLogin, and LetClose(main) sets both flags. LetClose takes a Form rather than frmMain because the teardown loop holds plain Form references. The call sites then shrink. In StartTests, SignIn("alice", "secret1") can go straight into the Run argument list where the login local used to sit.

Behaviour stays the same. The reply still fills the same fields in the same order. The close still records title before the flags and then calls m.Close(). The order of replies passed to Run is unchanged. The existing assertions, on Messages(0) and the "SimplePWD | Main (Trial)" title, already cover this. No new test is needed. They just have to pass as before.